The gameplay tests exercise judging and the end screen, but they never check how notes are labelled on the timeline. A wrong sprite for Enter or Caps Lock, or a missing text label for a letter key, would go unnoticed. They also stop at the results screen and never use its buttons, so a broken return to "Main Menu" or a Retry that leaves the game paused or reuses the old player would slip through. The tests should cover note labels for ordinary and special keys, a Caps Lock note being judged, and both end-of-map buttons working.

The judging test currently builds a map with four notes ("a", "Return", "b", "Space"), asserts four timeline children and the map name, plays them, and checks perfect, good and miss counts on the end screen. Nothing confirms what each note on the timeline looks like. From the child indexes I plan to use, a note probably keeps a TMP_Text label at child 1 and an Image at child 2 for keys drawn as icons. I want the test to pin both paths: the "a" note shows the text "a", and the Return note's image is enabled and uses ResourceManager.instance.enterSprite. Checking the sprite by reference with Assert.Same is stricter than a name comparison and does not depend on asset names.

Caps Lock is another icon key, so I add a fifth note at 3f and assert it gets capsLockSprite. That changes the expected child count to 5. Because the note is pressed on time, perfects rise to 3 and the end screen's perfect text must read "3". The good and miss counts stay at 1. The accuracy assertion of 62.5 runs before the Caps Lock press, so it does not change. Pressing KeyCode.CapsLock also shows that the input layer accepts that key code. If the mapping is wrong, I expect the test to fail here instead of only showing a wrong icon.

For the end-screen buttons I click "Menu" and wait 0.6 seconds, probably enough for a scene fade, then expect Host.activeScene to be "Main Menu". In the progress test, after the pause state is checked, I click "Retry" and wait 0.8 seconds. A retry should reload the map, so the MapPlayer found afterwards must not be the same object as before. Time.timeScale must be back at 1, because a retry from a paused state that leaves the timescale at zero would freeze the new run.